The PuzzleLogic tests have private helpers that tap a direction and read a name=value field from the state line. A new PipeMaze micro-game test needs the same input and state checks. Make these helpers available to every game test instead of copying them.

PuzzleLogicTests currently defines two private helpers. Field(name) splits Host.State() on spaces, picks the single part that starts with "name=", and returns what follows. Tap(dx, dy) sends a direction through host.handler.OnMove, runs Frames(2), then sends Vector2.zero and runs Frames(2) again, because a held direction repeats. The PipeMaze test I'm writing needs both: it moves the cursor and checks cursor, next, map and through. Copying them into a second test class would duplicate them and let the two copies drift apart.

Both helpers depend only on things in the GameTest base: host, Frames and the static Host. So I'm moving them into GameTest, with Tap as protected instance and Field as protected static. GameTest then needs System.Linq for Single. PuzzleLogicTests loses its copies and calls the inherited ones, with unchanged behaviour. Field still throws if the name is missing or appears more than once, which is what a test wants. The existing PuzzleLogic tests should keep passing unchanged, and the PipeMaze test exercises the shared versions.